In the gacha result icon fade update, the working value that drives both alpha and scale is held in a local with an opaque generic name. This makes the fade logic harder to read and maintain. Rename it to say what it holds, the normalized fade progress. Runtime behaviour must stay exactly the same.

The update method adds Time.deltaTime to m_CurrentTime. It divides that by FADE_TIME to get a value that runs from 0 to 1. In FADE_OUT mode it inverts the value, and on the final frame it clamps the value to exactly 1 for FADE_IN or 0 otherwise, then switches the mode to WAIT. It then assigns the value to m_Alpha and to all three components of m_Scale before calling SetParameter. The local holding this value is called num, which says nothing about its role. I am renaming it to rate because it really is a normalized progress value shared by alpha and scale.

This is purely a local rename inside one method. The arithmetic, the fade-out inversion, the end-of-fade clamping, the switch to WAIT and the callback handling all stay as they are. Nothing outside the method refers to the local, so no other code needs updating here. No new test is needed. Any existing checks that alpha and scale reach exactly 1 after a fade-in and 0 after a fade-out should still pass unchanged.